The approximate position settings for auto-reply are loaded from the ini file. These are latitude, longitude, altitude, the estimated horizontal and vertical errors, and the two skew values. On machines whose regional settings use a comma as the decimal separator, values like "37.5" are misread or rejected. When parsing fails, the fields keep their earlier values, so the receiver's reference position is wrong or stale. The same numbers typed into the approximate-position entry path have the same problem. The ini file should load the same position on every machine, whatever the locale.

Right now each approximate-position key in the ini section goes through Convert.ToDouble with no format provider, so the thread's current culture decides how the string is read. The keys are APPROXIMATE_POSITION_LAT, _LON, _ALT, _EST_HOR_ERR, _EST_VER_ERR, _LAT_SKEW and _LON_SKEW. On a culture whose decimal separator is a comma, a period-formatted value may be read with the period taken as a group separator, which gives a silently wrong magnitude, or it may throw a FormatException. When it throws, the surrounding catch handles it, and the field stays at whatever it held before. For Lat, Lon and Alt that matters more, because the same try block also sets RxCtrl.RxNavData.RefLat, RefLon and RefAlt. A locale problem therefore shifts the receiver's reference position too, not just the auto-reply data.

The root cause is that the file format is culture-neutral data, while the parser is culture-sensitive. Config files like this are written by hand or by tools with a period separator. So the right fix is to parse with CultureInfo.InvariantCulture at each of these seven call sites, and add the System.Globalization import. I could force the thread culture at startup instead. But that would change formatting across the whole UI and could affect other code I haven't reviewed, so the explicit provider per call is narrower and easier to reason about. Switching to double.TryParse would let me drop the try/catch. But the existing catch blocks already define the fallback behaviour, and I don't want to rework error handling in the same change.

One edge case I need to be careful about: any user who, on a comma locale, saved values with commas will now have them read under the invariant culture with the comma taken as a group separator, so those fields get a silently wrong magnitude. I think that's acceptable, but it's a behaviour shift worth noting. Negative latitudes and longitudes and exponent forms should parse fine under the invariant culture. Whether the writer side of this ini file formats with the current culture still needs a look. If saving uses the culture and loading is invariant, a round trip on a comma locale would break. So the IniWriteValue calls for these keys probably need the same treatment.

I'm leaving the comment about the mismatched key names alone. LAT_SKEW feeds DistanceSkew and LON_SKEW feeds HeadingSkew, and that pairing stays as is. This change is only about number parsing, not about the mapping.

The other place that fills ApproxPositionCtrl is the split-string path. There Lat, Lon, Alt, EstHorrErr and EstVertiErr come from strs[index], or from strs[0] when the array has no more than index elements. It has the same flaw and needs the same invariant provider on both branches, so entered values and ini values agree. Other Convert.ToDouble calls elsewhere in the project that read files or protocol text probably share the problem and deserve a pass later.

A test should set the current culture to a comma-decimal one, for example de-DE, load an ini section holding period-formatted values such as a negative latitude, and assert that all seven fields come back exactly as written. It should also assert that RefLat, RefLon and RefAlt match Lat, Lon and Alt. A second case should confirm that a malformed value leaves the previous field value untouched. The test should also run under en-US, to show the results don't depend on the current culture.